When a shop publish creates products that don't exist in WooCommerce yet, they come out with no tax class and a tax status of none. Only products that already exist remotely get their VAT rate. New products should also get the correct tax rate on their first publish, and the rate should not be created twice.

In WooShop, the rate is looked up only when a remote product already exists. New products therefore get a null aliquota, which leaves TaxClass unset. Once I also look the rate up for new products, the aliquota lookup in RemoteShop matters more. Today it reuses the task in UploadedAliquote only when aliquota.Mapping is already non-null. A rate that this same run has just published, and so mapped, probably still has a null Mapping at that point. The lookup then skips the finished upload and falls through to the snapshot or the shop, where it can miss the new rate or create a second one.

My fix is to check UploadedAliquote first, whatever the mapping state is. I still accept only a task whose IsCompletedSuccessfully is true. I don't await a running or faulted upload, because that could block or pass on a failure. Those cases keep falling through to the remoteId path as before.

A test should publish a fresh shop and check three things: exactly one tax rate of 22% exists, the new products carry its tax class, and a second run keeps both.